Clicking the confirm button repeatedly on the add/edit form, while a save is still in progress, can start more than one save. That can create duplicate records. While one save is running, further confirm clicks should do nothing.

BtnConfirm_Click is async void. It reads txtName.Value, checks that it is not empty, sets model.mc, and then awaits a Task.Run that calls the business layer, Tb_UseflBLL.Add or the matching update branch. Because the await hands control back to the UI thread, the button stays live. A second click runs the whole handler again and can issue a second Add before the first one returns. I want a simple boolean field, _saving, that the handler checks on entry and returns early if set. I set it just before Task.Run and clear it right after the await. That happens on the UI thread, so no locking is needed.

Disabling btnConfirm would also work, but it has to be re-enabled on every path. A flag is less intrusive. The flag only covers the span around the business call, so a click during validation still runs normally.

One gap remains: if the business call throws, the flag never resets and the button stays dead. A try/finally may be worth adding. A test should click twice quickly and confirm that Add is called only once.